Editing a proportional-symbol or dot-density renderer through a partial request has three problems. A request that doesn't mention the default ("other") symbol or its label turns that symbol off and clears the label. Field names are matched by substring with the first hit winning, so asking for "POP" can pick "POP2020" even when a field named exactly "POP" exists. Dot-density field changes in a request are collected but never reach the renderer's field names and labels. Edits should change only what was asked for, and should resolve to the field the user named.

In the proportional path, the code casts `layer.GetRenderer()` to `CIMProportionalRenderer` and edits a JSON copy. It then rebuilds the renderer with `CIMProportionalRenderer.FromJson` and applies typed setters afterward. Two of those setters, `UseDefaultSymbol = useNullSymbol` and `DefaultLabel = nullLabel`, run on every call. The comment there says that if the request doesn't supply these values, the default symbol is turned off and its label cleared. So any unrelated edit, such as changing the classification field, silently removes the user's "all other values" symbol. The fix is to seed `useNullSymbol` and `nullLabel` from the renderer right after the cast. A request that sets them still overwrites them, and one that doesn't leaves the renderer's own values in place. I'll update that comment to match.

Seeding at that point dereferences `updatedRenderer` one line earlier than before. When the layer's renderer isn't proportional, the cast yields null and the read throws. The comment right there already says the next line throws and that the catch turns it into a failure result, so the outcome for a non-proportional layer stays the same. It is also still true that these two assignments don't mark the renderer as updated.

Field resolution repeats the same lambda three times: classification field, normalization field, and the field inside the later per-item loop. Each uses `FirstOrDefault` with `Alias.Contains` or `Name.Contains`, case-insensitive. Whichever field comes first in `QueryLayerFieldInfo` order wins. That is how a request for "pop" lands on "POP2020" ahead of an exact "POP". I'll replace all three with one helper, `FindRequestedField`. It first looks for a field whose alias or name equals the request, case-insensitively, and only then falls back to the substring search, so vague requests still resolve as before. One helper beats patching each lambda because the three sites would otherwise drift apart. If nothing matches, it returns null, and callers keep their existing behavior of leaving the field unchanged. The fallback keeps the existing `x.Alias.Contains` call, so I shouldn't worry about aliases in the fallback any more than the current code does. For the new exact-alias check, I'll compare with `string.Equals` so it handles a missing alias.

The dot-density path builds `dotDensityItems`, each with a `fieldName` and `fieldLabel`. Nothing writes these back to the renderer, so requested field changes never take effect. I'll assign `FieldNames` and `FieldLabels` from that list when it has entries. If the list is empty, the renderer keeps its current arrays rather than being emptied. The assignment has to come before the `updateDotValue` block. That block derives the dot value from the modified renderer, and it should see the new fields rather than the old ones.

Nothing outside this file needs to change. The helper lives alongside the method and uses the field-info type that `QueryLayerFieldInfo` already returns. The comment above the classification-field lookup needs rewording to say that an exact match wins, otherwise the first substring hit.

Tests should cover the following cases:
- An exact name or alias is preferred over an earlier substring match, for example "pop" against fields "POP2020" and "POP" resolves to "POP".
- A substring-only request still resolves, and a request with no match leaves the field unchanged.
- A proportional edit that omits the default-symbol settings preserves an enabled default symbol and its label, while one that sets them overrides them.
- A dot-density request that changes fields updates `FieldNames` and `FieldLabels` in order, with the dot value computed from the new fields.
- A dot-density request with no field items leaves both arrays untouched.